The Diagnostics page is not usable from the app window. Choosing Diagnostics in the shell leaves the page area empty under its heading, so nobody can see the version, which vault is open, where the Qualelia home comes from, or whether agents are being answered. The page should show this information, backed by the app's crash reporting and, where the window serves a vault set, the authority answering agents. Its Copy Diagnostics button should put the same text on the clipboard, so a user can paste it straight into a bug report.

Today the shell's paging sets content for Entries, Trash, Security and Settings, but a Diagnostics destination matches no case. The page view's switch then falls through to null, so the area stays empty. The shell also has no way to reach the crash reporting the diagnostics page would show and switch. I'll give ShellViewModel an init-only Crashes property that the app sets from its own crash reporting, next to Preferences and Picker. I'll add a Diagnostics case that builds a DiagnosticsViewModel from the session, the QUALELIA_HOME environment variable, the crashes, the authority and the shared clipboard countdown. The page view also needs a mapping from DiagnosticsViewModel to DiagnosticsView.

Only some windows serve a vault set, so I'm not giving the shell a required constructor argument for the authority. I'll use a partial method, Authoritative, that fills in an AppAuthority by ref. Where nothing implements it, the authority stays null. In DiagnosticsView I'll spell the top-level lookup as TopLevel.GetTopLevel so that it names the static method directly. The terms window depends on it, and it still opens only when the view sits inside a Window.

The test that matters covers the copy path end to end. It puts the view in a headless window over an AppVaultSession on the test home, with a ClipboardCountdown wrapping a fake IAppClipboard. It finds the button by its name, CopyDiagnostics, and runs its command. The write to the clipboard is asynchronous, so after the window closes the test polls the fake board with a bounded wait of 100 tries, 20 ms apart, instead of asserting straight away.

The expected text should be pinned exactly, with line endings normalised to "\n". It has four lines: the version from CoreInfo.Version, the vault as "none" since nothing is unlocked, the home path followed by the note that QUALELIA_HOME set it, and answering agents as No because no authority is passed. This test sits in the updates and crash-reports suite, whose header comment I'll widen to mention the button.